The tooltip dialog class has unused `using` directives for `System.Collections.Generic` and `UnityEngine.Assertions`. Its dismiss-callback field also uses an underscore prefix, unlike the `m_` convention of its other fields. Tidy this so the file follows house style and reads consistently, with no change in behaviour.

Right now the tooltip class stores the callback from `toolTip.onToolTipDismissed` in `_onToolTipDismissed`. The dismiss path calls `DialogService.DismissDialog(this)` first and only then invokes that callback if it is non-null. Every other private field here, such as `m_stringBuilder`, uses the `m_` prefix, so the callback field stands out. The field is private and used only in the setup method and the dismiss path, so renaming it to `m_onToolTipDismissed` affects nothing outside the class. Because the type may be serialized in Unity, I'll check that the field isn't serialized, so no data is lost on rename. The dismiss order and the null check stay as they are.

The file doesn't seem to use anything from `System.Collections.Generic` or `UnityEngine.Assertions`, so both imports can go. A sibling class in the same namespace has the same stray `UnityEngine.Assertions` import, and I'll drop that too. A compile check is enough. Opening and dismissing a tooltip with and without a callback should confirm that behaviour is unchanged.